On the project overview, each contact card should show which organization and which person it links to, as clearly separate pieces of text, and in a stable order. Today the card's names are mixed into the rest of its text. Our overview test only checks that a person's name appears somewhere in a card or in the page, so a card showing the wrong organization, or cards in the wrong order, would still pass. I want every card to show its organization and person names in a consistent way. Tests should then check exactly which names are shown, card by card, after editing, adding and removing cards.

The overview test edits the first contact card, adds a second, and removes one. Today it checks each step loosely. After the edit it asserts that the first `.contactcard`'s TextContent contains "Jordan Price". After the add it asserts that the second card contains "Alex Morgan" and the first still contains "Jordan Price". After the removal it asserts that "Jordan Price" is nowhere in `cut.Markup`. None of these checks the organization, and substring matching on a whole card is weak, because the card text probably includes other content such as labels or option text. The markup check after removal is fragile for the same reason: any person-selection dropdown elsewhere on the page may list "Jordan Price" as an option even when no card uses him.

I want the card to render its organization name and its person name in their own elements, sharing a `contactnames` class. The card component or its markup needs a look to add that. The test can then read exactly what the cards say. I'll add a small `Names` helper that collects the trimmed TextContent of every `.contactnames` element in document order. Each step then asserts the full ordered sequence: one card gives ["Harbor City Hospital", "Jordan Price"], two cards give both pairs in order, and after removal only ["Harbor City Hospital", "Alex Morgan"] remains. I could instead scope the existing Contains checks more tightly, but that still would not catch a wrong organization or a wrong card order. Asserting the whole list pins down the names, the pairing and the order in one go.

Trimming matters because the rendered text may carry surrounding whitespace. The assertions stay inside WaitForAssertion because the re-render after a submit or click is asynchronous. The data-level checks on `harness.Data.ContactCards` stay as they are. While I'm here, I'll inline the single-use `edit` local into the first select change.